The chart optimizer code uses several different names for the same optimize directions, so the optimizer classes and chart controls no longer agree on one set. Also, when Y is fitted for a series on a secondary Y axis, the new range should go to that axis, not the primary one.

The switch in this optimizer still dispatches on OptimizeDirection.Xy. Sibling classes and the chart control now use X, Y, XAndY and Auto, so I rename that case to XAndY. It keeps the same behaviour: OptimizeX, then OptimizeY. The base class already folds XAndY and Auto down to Y in auto mode, so this switch only needs X, Y and XAndY.

The Y fit ends with SetYAxis(yMin, yMax), which picks no axis. A series plotted on a second Y axis would then have its computed range applied to the default axis. I pass a flag, GetYAxisIndex(pointLineSeries.LastOrDefault()) > 0, so SetYAxis can target the other axis. This probably needs a matching SetYAxis overload; I still need to check that it exists. Taking the last series assumes every series in the call shares one axis, and LastOrDefault on an empty array passes null, so GetYAxisIndex must handle null. A test should check that a series on axis index 1 updates that axis and leaves the primary one unchanged.